A battle started from the command line or from a test cannot carry beast modifiers. A spec therefore cannot build a beast whose condition buildups change with modifiers such as RequiredToGain:Stun. I want a battle spec to take a list of modifiers, settable as modifiers=Type:Condition,..., and have them reach the beast's stats. This lets modified fights be reproduced and tested.

Today the battle spec holds the beast, weapon, essence, essenceStrength, consumables, didPlayerStartFight and level, and nothing else. The tracking data builds its beastStats from the identity and level alone, so no modifiers can reach the beast. I'll add a modifiers array to the spec, defaulting to empty so existing specs behave as before. I'll assign it into the BeastStats initializer as a list, because BeastStats keeps its modifiers as a list. The argument parser needs a matching option that splits the value into type:condition pairs. Its usage message should mention the new option.

Separately, BattleScene.Load now always builds both BattleSetup and TestSetup, since scene data decides which one survives. Load therefore loses its bool, and both call sites here become plain Load().

The test should pass a RequiredToGain Stun modifier at level 7. It should check that Stun's buildup max rises to 9 while Weak's stays at 7. It should also check that TestSetup is gone once the scene data arrives.